Many automated game tests need to start from the lobby. Each one repeats the same boot, title-tap and wait steps, so copies drift apart and the timing waits differ between tests. Tests should get to the lobby through one shared, dependable step, with only the account varying.

The static Game helper already covers booting as an account and waiting until the title screen is ready, through UntilTitleReady. That wait polls the sound-loaded flag and a LoadMenu static flag read by reflection, with a 10-second limit. Getting from the title into the lobby is still up to each test: it taps the screen, waits for the lobby scene and settles. I'll add one helper that takes the account, calls Boot and UntilTitleReady, sends "touch 320 480", waits up to 10 seconds for Application.loadedLevelName to become "sc003", and then runs a short "wait 0.5".

I'm building it from the existing primitives rather than adding a separate lobby flag check, so it stays in step with how the title wait already works. The tap coordinates and the scene name are hard-coded, so a change in layout or scene naming would break every caller together. That is acceptable because it means only one place to fix. The test scripts that repeat these steps probably need to switch to the new helper. A check should confirm that after the call the loaded level is "sc003", and that a hang at the title fails at the Until timeout rather than passing quietly.